The module startup and shutdown state in Module1 is still kept in fields and helpers with opaque names like fbb, fbd, fbj, fbe, fdd, fde, jei, jej, jfa, jfd, jfp, jfq, jfr and htr. Anyone reading the exit-handler and unload logic has to trace each one back to find out what it means, and the comments elsewhere repeat the same cryptic names. The shutdown flag, the initialized flags, the initialization counter, the exit list and the managed-value handle helpers should carry names that say what they are. Behavior must not change.

Module1 holds the bookkeeping for module lifetime in short, meaningless identifiers. fbd and fbj are the managed and native "initialized" flags. jei and jej simply return them, and jfa sets both and moves __scrt_current_native_startup_state to initialized. fbb is set by jfd and read by IsShutdownFlagSet, and fbe is the counter that the initialization path increments and the unload paths decrement with Interlocked. htr is the empty handler that RegisterExitHandler passes to _atexit_m. jfp, jfq and jfr allocate, read and free the GCHandle stored in ManagedValueHandle. The existing summaries already describe jei, jej and jem, so for those the names are the only thing hiding the meaning.

I am renaming each one to say what it holds or does: ShutdownFlag, ManagedPartInitialized, NativePartInitialized, InitializationCount, __onexitbegin_m, __onexitend_m, __exit_list_size, ExitHandler, IsManagedPartInitialized, IsNativePartInitialized, InitializeDefaultAppDomain, MarkModuleInitialized, SetShutdownFlag, AllocManagedValueHandle, GetManagedValue and FreeManagedValueHandle. The exit-list fields get CRT-style names that fit __scrt_current_native_startup_state, which is already declared next to them. fbg stays as it is. Its meaning is less clear from the code, and a guessed name would mislead more than an opaque one.

A plain rename is enough here. Wrapping the fields in properties or changing their types would risk altering behavior in the Interlocked calls, which need a ref to a field, so the fields stay fields. The one edge case is that every reference has to move at the same time. That covers ShouldRunExitHandlers, IsShutdownFlagSet, RunExitCleanup, both decrement-and-shutdown paths, the increment in the initialization finally block, FailDefaultAppDomainInit, and the &htr function pointer in RegisterExitHandler. The comments that name these identifiers need updating too, so they don't go stale. Any other callers of jfp, jfq and jfr, or readers of fdd, fdh and fde, still need a search across the project.

Since nothing should change in behavior, the build compiling cleanly is the main check. Beyond that, a test should confirm a few things after the rename. After initialization, IsManagedPartInitialized and IsNativePartInitialized both return true. The last decrement of InitializationCount to zero sets the flag that IsShutdownFlagSet reports. RunExitCleanup clears both initialized flags. GetManagedValue returns the stored object until FreeManagedValueHandle releases it.